The in-app purchase store never actually starts up. The init routine flags itself as initializing but never contacts the store, so no products are registered and purchases can't happen. All products from the item library should be registered and the store initialized.

Today the init path in IAPManager sets m_InitializingIAPStore to true and then returns without doing anything more. Nothing ever calls UnityPurchasing, so OnInitialized (the IStoreListener callback) never fires. The flag probably stays set forever, which may block later retries. The fix is to build a purchasing configuration from StandardPurchasingModule, add every product from GameState.Instance().mItemLibrary.m_InAppPurchase, and pass it to UnityPurchasing.Initialize with _instance as the listener.

I'm taking the product list from the item library rather than hard-coding IDs, so there's a single source of truth. The library's IAPType has to map onto Unity's ProductType. NONCONSUMABLE maps to NonConsumable, and every other type falls back to Consumable. If the library ever gains a subscription type, that fallback would misclassify it, so it still needs a look. I also need to confirm that _instance is assigned before this runs, and that OnInitializeFailed clears the initializing flag. A test should check that each library entry is registered with the right ProductType and that initialization reaches the listener.